Two conditional expressions that pick between a probed bool value and null carry explicit nullable-bool casts that the compiler no longer needs, and they add noise. Drop the redundant casts so the code reads cleanly, with no change in behaviour.

In the snapshot builder, the `qtKnown` flag chooses between `qtVal` and `(bool?)null` as a constructor argument to `StatusUia`. The handle-match helper returns `qv` when `rec` is non-zero and equal to `qh`, and `(bool?)null` otherwise. The casts were needed in older C# because a conditional whose branches are a bool and a bare null has no natural type. With target-typed conditionals (C# 9 onward), the nullable-bool parameter and return type supply that type. If `qtVal` and `qv` are already `bool?`, the casts were never needed. Either way, the result is the same. I'm changing only these two sites, not rewriting the expressions as if/else, because the intent is plain tidying.

Two points need checking. First, the project's language version must be at least 9, probably already true. Second, `StatusUia` should have no overload where an untyped conditional could bind differently or become ambiguous. A test should pin down that a fresh probe passes its value, a stale one passes null, and the helper returns null for a zero handle or a mismatched one.